In reservation management, a failed table opening is silent: when opening the table for a reservation doesn't succeed, the user gets no feedback. Separately, changing the search condition keeps the current page, so results can land on an out-of-range page. The user should see the failure reason, and each new search should start from the first page.

When the user opens a table for a reservation, the view model calls m_CalberixBusiness.OpenTable with ResevreModelDetail.billid and ignores what comes back. It then broadcasts QueryResevreMsg, switches Program.MainViewModel.SelectIndex to 1 and, if MsgBusiness.UpdateTableAction is set, refreshes the tables. If the open fails, nothing tells the operator why. OpenTable probably returns a result with Success and Message; I'll capture it and, on failure, show Message via CMessageBox.Show with the same style argument 3 used elsewhere. I'm leaving the rest of the flow untouched, so the query broadcast and tab switch still run after a failure. That keeps the change small, though whether to bail out early is worth a later look.

The Cond setter only stores the value and raises the property change. A new search term therefore keeps a stale CurrentPage, possibly past the end of the new results. SelectStatus already resets CurrentPage to 1, so I'll do the same in Cond, without querying automatically. A test should check that setting Cond resets CurrentPage to 1 and that a failed OpenTable shows its message.